The button fields in ReviewDialog are named `no` and `review`. The names are vague, and `review` reads like a verb or an action rather than a control. The neighbouring ad screen has the same problem with locals named `bcg` and `back`. Anyone reading or extending these dialogs has to work out what each variable holds. I want names that say plainly which on-screen element each variable refers to. Layout, appearance and click behaviour must stay exactly as they are.

ReviewDialog holds a background Sprite and two private Button fields, `no` and `review`, which are built when the dialog initializes. `review` uses the "mainmenu/review" texture, sits at (600, 350) at 0.65 scale, and calls ReviewHelper.RateGame when clicked. `no` is the "Not Now" rectangle button at (200, 360) at 0.5 scale, and it calls Leave. The bare word `no` says nothing about what it holds, and `review` collides in meaning with the act of reviewing. I'll rename them to `notNowButton` and `reviewButton`. The first matches the label the player sees, and the `Button` suffix fits how these controls read elsewhere. The background field is already clear, so it stays as it is.

This is purely a rename. Every assignment, position, scale, SetCenterOrigin call, Clicked handler and AddChild call keeps the same values and the same order, so the visuals and the child ordering don't change. The fields are private, so the only references should be inside this class, but I'll still search the rest of the class for any other use of `no` or `review` before renaming. For consistency, I'll also rename the locals `bcg` and `back` in the ad screen's Initialize to `background` and `backButton`, leaving their behaviour unchanged. No new test is needed beyond a build and a quick manual check. The review button should still open the rating flow, and "Not Now" should still dismiss the dialog.